If a level has stored data, such as collected items or secrets, but no completion time yet, that data is lost when the save file is written. Only levels with a recorded time get written. Data for a level should survive a save and reload even before the level has a time.

FileIOScript writes the save by looping over levelsTimes. For each entry it writes the key, the time, and the byte from GetLevelDataForLevel. A level that only has an entry in levelsData never appears in that loop, so its data byte is dropped and the next load returns nothing for it. The SteamManager save path has the same loop and the same gap, so both stores need the fix.

I'll iterate over the union of the keys of levelsTimes and levelsData. That gives each level one record even when it is in both dictionaries. Each record gets its time from GetLevelTimeForLevel, which probably returns the no-entry time for a missing level. That keeps the record layout LoadFromFile expects. The alternative is inventing a time in levelsData's loop. That would duplicate records for levels present in both dictionaries.

A test should set data on a level with no time, save through each store, reload, and check that the data comes back.